When a reminder window shows an item with no begin or end time, the time fields still show whatever a previously shown item had. This makes the reminder look wrong. An item that has no time should show an empty begin or end field.

Right now the display code sets beginTb.Text and endTb.Text only when item.begin_time or item.end_time is non-null. There is a redundant inner null check inside each block. When a time is null, nothing touches the text box. The window is probably reused between items, so the old value stays on screen. The comment says this is intended so that an earlier item's time can still show. That is the very behaviour that makes the reminder look wrong, and the comment has to change with the code.

The smallest fix is an else branch on each outer check that sets the box to String.Empty. I'll leave the nested null check alone. It is harmless, and removing it isn't needed here. remindTb and the Topmost toggle stay as they are. A test should show an item with both times, then an item with neither, then one with only an end time. It should assert that each box is empty exactly when its time is null.